The range conditions dialog on a grid column has no test for its basic round trip. A user presses New, types a value into the new row and presses OK, and the column's range condition should then contain that value. Nothing checks that this works without UI errors. That leaves a regression in the dialog's new-row handling or its OK path free to slip through unnoticed. A test is wanted that drives the dialog the way a user does and checks the column's resulting condition.

I want a fact that drives the range conditions dialog end to end. The context menu item is private (menuItemRangeConditions), and so is the column under edit (colOnEdit). I set colOnEdit to 1 by reflection on a grid shown with two parts, then invoke the item with PerformClick. The dialog is probably shown modally, so PerformClick blocks. I therefore arm a WinForms Timer beforehand. On each tick it looks in Application.OpenForms for a visible form whose type name is RangeConditionDialog, and it keeps ticking until one appears. It then stops itself and pulls the private elredorDataGrid1 and elredorButtonNew fields. It presses New, types "5" into the editor of column 1, because column 0 holds the condition and is hidden. It then moves the current cell so the edit commits, and clicks the AcceptButton.

The move matters. Without it the typed text probably never leaves the editor, and OK would save an empty row. Moving to row 0, column 1 with the flags given forces the commit first. After the dialog returns, I assert that uiErrors is empty and that Columns[1].Range.RangeCondition contains ">5<". Checking only that fragment keeps the test away from the exact markup around the value. The field names it relies on are private, so the test must be updated if the dialog is renamed.